The EFD ICMS "documentos de entrada" reports, both the general one and the electric-energy variant, cannot be trusted when 016 exports them through Stimulsoft. Nothing checks that they produce a usable PDF with correct totals. Tax staff use these reports to reconcile entry documents for the period, so totals per situation, CST, CFOP and rate, and the grand total, must add up. The detail listing must also paginate correctly. Both reports should render from a DataSet built the way 016 builds it, and tests should lock in the expected output.

The report classes for these entry-document listings each set up two pages, `Totais` and `Documentos`. In their initialisation, each page's `Page` is assigned `this`, which is the report object and not a page. Every other component in that generated style points `Page` at its owning page. A page's own `Page` should therefore be itself: `this.Totais` and `this.Documentos`. As written, the pages are tied to the wrong object. That probably either stops the report source from compiling into its DLL or leaves the page objects wrongly bound, so rendering and page counting go wrong. I will fix both assignments.

Another report file also needs the `Stimulsoft.Report.Events` namespace. The grouped totals are probably computed in event handlers on the bands, so the handler signatures need those event types. The report sources and the energy variant still need a look to confirm that the handler wiring matches the columns each DataSet provides. The energy report drops `VL_OPR`, `VLRIPI` and `VLRREDBASEICMS`, so any total or expression that touches those fields would break there.

I don't want to patch these reports by eye and hope. I'll add xUnit tests in the existing test class that drive the real export path: `Reports.Conectar` with a `DatabaseConnection`, then `Reports.StimulExportDocument` with the report DLL name, an output PDF under `Ui.TempDir()`, and a DataSet. The existing `Pdf` helper then turns the result into text lines to assert on. A small helper builds the DataSet the way 016 does, named "DBBeldelin" with a single table "Tabela", all columns as text and one row per string array. Sticking to that shape matters because the report binds by those names. A second helper wraps the export and returns the lines.

The column list for entries goes into one constant string. The energy variant derives its columns from it by removing `VL_OPR` and the `VLRIPI,VLRREDBASEICMS` pair, so the two schemas cannot drift apart.

For the general report, I'll feed three documents. Two share CST 000, CFOP 1102 and rate 18, with values 100,00 and 50,50. The third is CST 060, CFOP 1403, rate 0. The tests should pin down several things. First, the grouped line sums to 150,50 base and 27,09 ICMS and carries situation 00 at the end. Second, the zero-rate group prints 0,00 even though its base was fed as a plain "0". Third, the TOTAL line adds up to 180,50 operation value, 150,50 base and 27,09 ICMS. Fourth, a detail line shows dates, number, model, series, situation, CNPJ, UF, municipality and supplier name in that order. The footer must also read "Página 2 de 2", which proves the two pages render and count correctly, exactly the thing the wrong `Page` binding would break.

For energy, two documents under CST 000 and CFOP 1252 should total 300,00 base and 54,00 ICMS in both the group and the TOTAL line. The detail of the 100,00 document should show its raw "0" ST fields unformatted, as the detail band prints them.

Edge cases worth keeping in mind are comma decimals in text columns, empty IE and SUBSERIE values, and zero values given as "0" rather than "0,00". All but the footer assertion match whole lines exactly, so any change in separator or formatting will show up.